The VIN selection view's read and write buttons call `_app.PerformOperation` with `TabId.VinSelection` as the first argument. That argument no longer lines up with what `PerformOperation` accepts or with how the other views call it, and it probably keeps the project from building. Reading and writing VIN selections should behave as before, with the view passing the same first argument the other views now pass.

Right now `ReadVins` and the write path both pass `TabId.VinSelection` as the first argument to `PerformOperation`. They pass a `ReadVinOperation` or a `WriteVinOperation` built from `_app.CurrentDeviceContext`. The settings view alongside has the same problem. It passes `ASyncOperation.Read` even for its write call, and it is being switched to the literal 1. Elsewhere, `ControllerSettings` is getting fully qualified because of name clashes between namespaces. So the enum-style names used for this first argument probably no longer resolve, or no longer match the parameter type. I could qualify or cast `TabId`, but the other call sites are settling on 1. Following them keeps every view consistent, and I don't have to chase which enum lives where.

The risk is in what `PerformOperation` does with that value. If it keys progress, cancellation or tab state on it, sending 1 from several views could make them share or collide. I still need to check that before relying on it. Nothing else in the view changes. The subscription logic is untouched, including the restart prompt, which appears only when the write completes. A test should confirm that read fills the device's VIN data and that a successful write still prompts for restart while a failed one shows only the error.